The main window is only an empty shell. It shows the file, edit, view, measurement, favorite, export, import and options menus, but it does not hold the test operation panel or the execution toolbar. None of the module's host commands can be reached from the menus: panel layout, data displays, auto export, the thermometer, the switching matrix and test information. The window also has no status strip readouts for the console state, multiple displays, auto export, auto record or thermometer readings. The window should host the module and expose all of these, so the program is usable as a real console.

Today the main window builds its menus in the constructor. It wires each item through the Item helper and raises the window's own events, such as DataPropertiesSelected and TextExportSettingSelected. The options menu has only the text and Excel export settings. Nothing places a TestOperationUI or TestExecutionToolbarUI in the window, and the status strip carries no items of its own. The program start now builds a Session that creates the bench, configuration, toolbar, panel and window. It calls Host on the window, passes the window to the TestOperationCoordinator and then calls ShowSoftKeys and the indicator properties on the window. So the window has to grow the surface that startup code expects.

The coordinator is built after the window, and it needs the window. The menus, however, are built in the window's constructor, before any coordinator exists. I keep a mutable coordinator field and have an Attach method fill it in. Every menu handler that reaches the coordinator without going through Toggle checks it for null first, so a click that arrives early does nothing rather than failing. Attach also joins the toolbar's MatrixOperation and GraphList events and the window's Resize to the coordinator, and it seeds the result-editor check from GetResultEditortVisible. That name is the coordinator's existing spelling, so I use it as it stands.

For the layout check items (Results, Run Controls, My Favorite, Fixed Layout) and the result-editor item, I want one small Toggle helper. It flips the sender's Checked state and hands back the coordinator, which the handler then calls with the new state. That keeps each handler to one line. The catch is that Toggle returns the field without a null check, so these handlers do depend on Attach having run. I need to make sure Session.Join calls Attach before Application.Run shows the window. The initial checks follow the default layout: every layout item is on except Fixed Layout. ShowResultEditorVisible lets the module push the result-editor check back when its run options change it.

Layout order matters with docking. In Host I add the panel with Fill and the toolbar with Top, then bring the panel to the front so it takes only the space left over. In ShowSoftKeys I dock the soft key panel at the bottom and send it to the back. I then send the status strip to the back after it, so the strip stays the outermost bottom band under the soft keys.

The indicators are exposed as the coordinator's interfaces: IMultiDisplayIndicator, IAutoExportIndicator, IAutoRecordIndicator and IThermometerIndicator. The first three are IndicatorLabel instances. The thermometer needs its own status label, which redraws on every property set. It reads "Thermometer off" until Applied is true. After that, Mode 0 shows both channels, 1 shows T1 and anything else shows T2. Mode is stored modulo 3, so a caller that just increments it cycles through the three views. Clicking the label forwards to ThermometerClicked. A new Display menu sits between import and options and holds the data display commands. The options menu gains Auto Export and Abort Thermometer.

Alongside this, the startup count of progress steps rises to eight, matching the constructor's PerformStepEvents calls. The Excel detection tolerates a missing COM registry, and control capture falls back to DrawToBitmap when PrintWindow fails. Tests should pin down a few things:
- the thermometer label's text for each mode and for the off state;
- Mode wrapping past 2;
- the initial check states of the layout items;
- a toggle flipping Checked and passing the new value on;
- the result-editor check following the coordinator after Attach;
- menu commands that check for null doing nothing before Attach.